In the F2-C12 check on MatMed charge lines, the flag that records whether any day of the charge period matches a presence date is named as if it meant an invalid file to save. That misleads readers about the logic. Rename it so its meaning is clear, with no change in behaviour.

In the MatMed check, when DateDebut and DateFin are both valid and ordered, the loop walks each day from DateDebut to DateFin inclusive. It looks for that day, formatted as yyyyMMdd, inside strChaineDatePresence, and sets a boolean and breaks on the first match. If no day matches, it adds the F2-C12 error through AjouterErreurDsControl and sets bErreurChampsLigne. The flag is called FichierinvalideAEnregister, yet true means a presence date was found, which is the good case. Anyone reading the test `== false` could easily think it has the opposite meaning.

I'm only renaming the local to bPresenceTrouvee, which fits the b-prefix style already used for bErreurChampsLigne. I'm not flipping the flag's meaning or restructuring the loop, because I want the behaviour to stay exactly the same. The variable is local to this block, so nothing else needs to change. Existing tests for F2-C12 should pass unchanged: an error when no date in the range is present, none when at least one is.